When the scene builder creates a missing child part that carries an I2 Localize component but has no text on it, the translated string has no visible text to land in. Such parts should get their own TextMeshPro text, so localized labels actually show up and tests can read them.

The part-building path creates a GameObject for each missing field, either a bare child or one with the field's component added and deserialized, and stores it on the owner. If that field's type is I2.Loc.Localize, the child ends up with a Localize and nothing to write into. Localize targets a text component on its own object, so the term never reaches the screen. Tests that check a refusal popup's text or a "Unlocked" label need real text there, and the canvas now sets `levelUpTextLocalize` to a Localize placed on `levelUpText`'s object.

I'll add a small helper that runs after each child is built. When the child has a Localize and no TMP_Text, it adds a TextMeshProUGUI through the existing `Component<T>` helper. The check for an existing TMP_Text matters because a field typed as a text component already has one. A second one would fail, since TMP allows only one graphic per object. I'm not putting this inside `Deserialize`. Components added on the owner's own object also pass through `Deserialize`, and keeping the fix in one place stays narrow. A test should confirm that a localized part shows its term's text.